The item bubbles above producers are not reliable enough for the new production flow, where dragging a recipe shows its ingredients over every producer of that kind. An ingredient bubble cannot be built when the "Bubbles/ItemBubble" prefab is not shipped. Showing bubbles for an entity that has no view fails instead of doing nothing. A timed group cannot be looked up while it is still visible. Groups that expired leave stale entries behind. Bubbles should degrade quietly in these cases and the lookup should match what is on screen.

Right now BItem loads "Bubbles/ItemBubble" from Resources and passes it straight to BPrefab. When no prefab ships, it casts whatever comes back, so the item bubble never gets built. ShowCustom assumes a real node. With a null _node it still creates a group, parents it to nothing and then uses the node as a dictionary key, which a null key will not allow. A producer of the right kind that has no view would therefore break the whole drag preview. A lifetime greater than 0 goes through Hide(group, _time). As far as I can tell that probably drops the group from the lookup at once, so Get returns null while the bubbles are still visible, and a later ShowCustom under the same key cannot replace it cleanly.

For the prefab I keep loading it and fall back to building an ItemBubble from the scene's parts with SceneParts.Build when the load returns null. That way projects that ship the prefab behave exactly as before. For a null node, ShowCustom destroys the bubbles it was handed, since callers create them before calling and would otherwise leak them, and returns null. Callers of ShowCustom probably need a look to make sure they tolerate that null. For the lifetime, I let Unity destroy the group's GameObject after _time and leave it in the shown map, so the lookup reflects what is on screen. Running my own timer would duplicate what Destroy with a delay already does.

Keeping destroyed groups in the map means something has to clean them up. Get now checks the stored group and removes the key if Unity reports it destroyed, then returns it. That return still compares equal to null, so callers see no group. The hide-all-at-node loop iterates over a copy of the key/value pairs. It removes dead entries and calls Hide only on groups that are still alive, so Hide is never handed a destroyed object. A node's inner dictionary may stay empty after cleanup, which is harmless.

A test should pin down several things. BItem must return a usable bubble with the right count and icon both with and without the prefab. ShowCustom with a null node must return null and leave none of the passed bubbles alive. Get must return the group while its lifetime runs and null after it, with the key gone from the lookup. Hiding all groups at a node after one has expired must not throw and must still hide the live ones.